The per-product SQL settings in Config\ErpItemSet.json are meant to name scripts from the shared SqlScript.SqlCmd library, such as SelectBranchNo. The business-database reads still run each setting as literal SQL, so once the file holds script names, version checks, branch, customer and organ lookups, serial-number writes and run registration all fail. Each setting should resolve to its named script. A missing or unknown name should behave like "no SQL for this product". The serial-number script should get the new number as a parameter. Table backup and import should also work for table names containing spaces or other special characters.

Today every SysBI method that reads the business database calls AppConfigHelper.GetErpItemSet(productCode) and passes a property such as CheckVersionSql, SelectBranchNoSql or InsertUpdateSeriaNoSql straight to Query, Scalar or ScalarByConfig. That only works while the JSON holds full SQL text. The settings are now meant to be names of static string fields on SqlScript.SqlCmd, so that each script lives in one place. Sent as-is, a name like "SelectBranchNo" is not valid SQL.

I'll add one private helper that takes the product code and a selector over ErpItemSetModel, reads the name, and looks up the public static field with that name on SqlScript.SqlCmd by reflection. All nine call sites can then share one code path. I could hand-code a name-to-script dictionary, but it would go stale every time a script is added. Reflection keeps the JSON as the only thing that needs editing. The helper returns null when the set is missing, the name is blank, no field has that name, or the field is not a string. The existing "blank means no SQL" checks then carry over unchanged. CheckConfigVersion and CheckHCMVersion still return true, InsertUpdateSeriaNo still returns the generated serial, and InsertUpdateAssistanRun still returns early. The catch is that a misspelled name now fails silently, exactly like a blank one. A test should pin down both the resolved case and the unknown-name case.

The shared serial-number script marks the new value with a '{0}' placeholder, meant for string formatting, not an @SerialNo parameter. I will rewrite the quoted token '{0}' to @SerialNo and keep passing the value as a parameter rather than formatting it in. This only covers the quoted form of the placeholder. If any script uses a bare {0}, it would go through untouched, so the actual script text still needs a look. The model's doc comment for InsertUpdateSeriaNoSql and the class summary should describe the new meaning of these settings.

Separately, the import path builds statements by concatenating raw table names. This covers the backup-and-truncate batch, the trigger disable/enable pair around the bulk copy, and SqlBulkCopy.DestinationTableName. A table name containing spaces, reserved words or brackets breaks all of them. I'll add a small helper that wraps a name in square brackets and doubles any closing bracket. The backup existence check compares against sysobjects.name, which holds the bare name, so there I pass the unbracketed "<table>_yunshangbak" as a parameter rather than quoting it.

One edge case to keep in mind: bracketing the whole string turns a schema-qualified name like dbo.X into [dbo.X], which would no longer resolve. The table names fed in here are probably bare names taken from the import files, but I should confirm that before relying on it.

The related ErpItemSet.json contents need to switch to script names. Tests should check four things. A product whose setting names an existing SqlCmd field runs that script. A blank or unknown name gives the no-SQL result. The serial script receives the generated value through the parameter. And backup, trigger toggling and bulk copy succeed against a table whose name contains a space or a closing bracket.